The test for the Materialnie odpowiedzialni program, which opens under three menu entries, only checks the happy path. It presses F4 on the list, fills in a new person with valid data, confirms, and checks that the person was written. Nothing checks that the form's OK refuses a plant that is missing from the plants' dictionary, or refuses a key (plant/post/symbol) that an existing person already holds. The test should cover both refusals, check the exact messages in order, and then check that correcting the form still saves the new person under a fresh key.

Today the theory creates the settings, then the empty post and plant tables (TableStanKosz, TableSZakl), then the persons table with Nowak Anna under 1/5/3. On the first list it sends F4. When the Edycja form is ready it types plant 1, post 5, the symbol from the inline data and "Kowalski Jan", and clicks OK. After that it presses Esc on the list every tenth tick until the menu job ends. Finally it asserts the two rows in the persons table. Plant and post are empty, so the test never depends on the dictionary lookups passing. It also never uses a key that is already taken.

I want the form's checks pinned down. The first pass uses plant 2, with post 5, symbol 3 and the name filled in, then clicks OK. Plant 2 is not in szakl_t, so I expect "Taki zakład nie istnieje ...". Next I correct only the plant to 1 and click OK again. Now the key is 1/5/3, which Nowak Anna holds, so I expect "Podany materialnie odpowiedzialny już istnieje ...". Last I type the symbol from the inline data and click OK, and the row should be written. For the second refusal to be the duplicate-key one and not a missing-post or missing-plant one, the dictionaries need real rows. So I insert plant 1 into TableSZakl and a post with plant 1 and Konto_anal_ 5 into TableStanKosz. If the post lookup exists, leaving stank_t empty would probably give a different message first and mask the duplicate check.

To drive this I use the helpers this test class probably already has, and I need to check that they behave as I assume. Read(seen) is meant to collect a message box's text and dismiss it. Returning early when it handles one keeps the callback from typing into the form behind the box. Steps(edit, ...) runs one action each time the form is ready again and reports true once all actions have run, which is when step moves to 2. I prefer this to adding more step numbers by hand, because each refusal returns focus to the same form and the sequence reads as a list of attempts. If those helpers do not exist, or work differently, that needs a look before I rely on them.

There are edge cases. Inline symbols 7, 8 and 9 all differ from 3, so the final key is always new, and the final row assertion stays "1 5 " + symbol + " Kowalski Jan" next to Nowak Anna's row. The order of the expected messages matters. The plant check must fire before the duplicate check, which is why the first attempt uses both a bad plant and the taken key's post and symbol. The second attempt then changes only the plant, so I know the duplicate check is what refuses it.

The test name has to say more now. It becomes MaterialnieOdpowiedzialniF4RefusesAPlantNotInItsDictionaryAndAKeyThatExistsAndWritesTheNewPerson, and the summary and the inline comment describe the two refusals. The file needs a List<string> for seen, so it may need System.Collections.Generic if that is not already imported.

The test should establish these things. Both refusals appear, in that order and with that exact text. Step reaches 2. The form stack is empty at the end. The table holds exactly the two expected rows, so neither refused attempt wrote anything.